HTML completion gets confused about which elements are still open at the cursor. An end tag such as `</a>` should also close any elements left open inside it, but today those inner elements are still reported as open. A start tag that is never finished can also be wrongly treated as self-closed because of a later `<x/>`. Separately, an attribute value is not picked up when there is whitespace after the `=`. Completion should follow how the markup actually nests: end tags close the nearest matching element and everything left open inside it, stray end tags are ignored, and empty or self-closed elements never count as open.

In `TokenSource.Create` the cursor hands me tokens starting at `index`, and the old logic works in that order. From its own comment ("the end tag met last is the nearest one after the start tag") and from the way `>`/`/>` must be met before their `<`, that order is reverse text order. End tags go into a `closed` list. A start tag with no matching entry is inserted at the front of `open`. Two things go wrong. First, in `<a><b></a>` the `</a>` is consumed by `a` alone, so `b` stays open even though the end tag implicitly closes it. Second, `selfClosed` is a single flag that is only reset at the next `>` or `/>`. So an unterminated `<div` that precedes a `<p/>` inherits `true` from the `p` and is skipped as self-closed.

Patching the backward walk is awkward, because the "close everything opened inside" rule is naturally a forward rule. So I'll first collect each tag token paired with its name (the attribute-name token beside it, as before), then reverse the list to get text order and run a plain stack. A `<` with a name pushes, unless it is an empty element or the next tag token is `/>`, which ties self-closing to that tag itself. A `</` with a name finds the last matching entry via `LastIndexOf` and truncates the stack from there. If nothing matches, the end tag is ignored. The last start tag in the list has no following token, so it stays open; that is right for a tag still being typed at the cursor. `open` is already in document order, so `ToArray` needs no further inserts.

In the attribute-value path, after the existing optional skip I'll also skip one tag-whitespace token, so `name= "v"` reads the value. Tests should pin down `<a><b></a>` giving nothing open, a stray `</span>` being ignored, `<div` before `<p/>` leaving `div` open, `<br>` never being open, and an attribute value read with a space after `=`.